The default ConnectionString setting for the kanban sheet connects as the sa login with a password stored in the string. It should use Windows authentication against the same local SQL Express instance and catalog. That keeps credentials out of compiled settings and avoids depending on the sa account.

Right now the ConnectionString default in the generated Settings class uses Provider=SQLOLEDB against .\sqlexpress with Initial Catalog=valdefen_sale. It authenticates with SQL logins: User ID=sa, a Password value, and Persist Security Info=True. That last part keeps the password readable from the connection after it opens. I want to switch to Integrated Security=SSPI. SQLOLEDB accepts that form, so the provider, data source and catalog stay exactly as they are. I drop the credential parts entirely instead of swapping in a different SQL login, because any SQL login would still put a secret in the string.

This class is generated from settings, so the matching value in the Settings.settings file and in any app.config connectionStrings entry probably needs the same edit. Otherwise the next regeneration or the config file will override it. Those still need a look. The edge case is deployment: the Windows account running the app needs a login on the instance with access to valdefen_sale. A quick check should confirm that the setting's value has no User ID or Password and that a connection opens under the current user.